Summary and report queries go wrong when an aggregated column's first row holds a whole number and a later row holds cents. For example, a mortgage summary with nothing yet paid, or a profit/loss report where a second customer's balance has cents. Every row, with its exact decimal amount, should come back.

Before any payment is recorded, the mortgage summary for loan 5 should hold two rows. The paid group sums to zero and the outstanding group sums to an amount with cents. The profit/loss report shows the same pattern: 110 for the first customer, then 45.50 for a second. My guess is that the result table takes each column's type from the first value it reads. A whole-number first row then makes the column integral, and a later fractional row is probably truncated, rejected or dropped. I still need to check exactly where the loading code decides this. I would rather fix the shared loading path than cast inside each query, because every aggregate query is exposed to the same problem.

The test should call GetMortgageSummary(5) right after the schedule is inserted, before UpdateMortgage, and assert that it returns 2 rows. The existing assertions after the update still hold. The profit/loss test gets a matching check that a 45.50 balance survives after a whole-number row.